On Mono, the competitors window gets the division tree wrong. When the tree is filled with divisions, and when a competitor is dragged onto a division or onto another competitor, nodes can end up in the wrong place. Dropped players should land where they are dropped, as they do on Windows.

When the form fills treDivisions, it loops over sManager.Divisions and adds a node for each division, and sets the TreeViewNodeSorter again afterwards. On a drop, the code sets DivNode.TreeView.Sorted to False and then calls Insert at a chosen index, either the top of the division or next to the competitor it was dropped on. Sorted is turned back on afterwards. The code comment already explains why: a sorted TreeView ignores the index passed to Insert. On Mono, switching Sorted off is not enough. As long as TreeViewNodeSorter is set, Mono sorts on every Add and every Insert. So the drop index is lost, and filling the tree does a sort for each node.

My plan is to clear the sorter before the fill loop and let the existing code set it again. Around the drop, I save the current sorter in a local, set it to Nothing, do the Insert, and then restore it together with Sorted = True. This keeps the current behaviour on Windows. A test should drop a competitor onto the division node and onto another competitor. It should check that the node sits at the intended index, and that the sorter and Sorted are both restored afterwards.